Opening a text document under Mono fails because the memory reservation taken before reading the file is not implemented on that runtime. Opening should work on Mono as it does on .NET. Derived document types also need a way to refuse the text they read, which cancels the open.

Right now the file read is wrapped in a using block around new MemoryFailPoint(num). On Mono that constructor throws NotImplementedException, so the read body never runs and the open fails, or probably falls through to the string.Empty return. I keep the reservation on .NET and skip it only on Mono, detected with Type.GetType("Mono.Runtime") != null. A using statement accepts a null resource, so the body can stay as it is. Catching NotImplementedException around the block would be worse, because it could also swallow that exception if the body threw it. The trade-off is that on Mono a very large file gets no early InsufficientMemoryException, so it could hit an out-of-memory error partway through the read.

I also add a protected virtual check, called with the text that was read, which returns true by default so current behaviour stays the same. Subclasses can override it to refuse the text. The open path still has to be wired to call it and cancel when it returns false. That wiring is elsewhere and still needs a look. Tests should cover three things: a text file loads on Mono, the reservation is still taken on .NET, and an override that refuses the text stops the open.